When I commit edits to a table that has no primary key, the app shows the primary-key warning but then also says "処理成功：コミットしました。", even though nothing was saved. After that warning, it should not claim the commit succeeded.

The commit runs through Gen_Act_Cmd(4), and the caller shows the success message only when ErrorFlg is false afterwards. The primary-key problem probably lands in the catch branch of the commit handling. That branch shows ex.Message under the "警告" caption, clears RunFlg and calls Gen_Act_Cmd(2) to reload the data. That reload clears ErrorFlg, so the caller's check sees no error and reports success. The comment by that check even says the primary-key warning does not set the flag.

My fix is to set ErrorFlg = true in that branch after Gen_Act_Cmd(2) returns. Setting it any earlier would just be wiped by the reload. I could instead stop the reload from clearing the flag, but that would change every other caller of Gen_Act_Cmd(2), so I keep the fix local. I also need to rewrite the misleading comment at the success check.

The J15 test should assert that after the primary-key warning, "処理成功：コミットしました。" appears only once in Ui.Messages. That one appearance probably comes from an earlier, valid commit in the same test.